The leaderboard comparison `SortByScore` returns results through two constants named `FOO_BIGGER` and `FOO_SMALLER`. The names don't say which score ends up first, so the null handling and the local-player tie-break are hard to check. I want names that state the resulting order, with no change in behaviour.

`SortByScore` returns 1 when `a` is null and -1 when `b` is null. If the scores tie, it returns -1 when `a` is the local player and 1 when `b` is. The names `FOO_BIGGER` and `FOO_SMALLER` don't explain what these values do to the order. A positive result places `b` before `a`, and a negative result places `a` first. So I'll rename them `B_FIRST` and `A_FIRST`, keeping the values 1 and -1. That makes the rules easy to read: a null entry sorts after a non-null one, and the local player wins a tie.

I'm keeping named constants instead of inlining the bare numbers, because the names are what document the order. The score comparison and the case where both entries are null stay as they are. This is only a rename, so the sort result must not change. A test should still check that null entries end up last and that the local player comes before another player with the same score. Other uses of the old names probably don't exist outside this method, but that still needs a quick search.